The UI test harness for the pulse counter main form is flaky under Mono. Tests sometimes start driving the form before it is actually on screen. Teardown can also crash or corrupt text rendering when fonts from closed forms are finalized while another form is drawing. Tests should run reliably one after another.

Right now Start creates formMain on a dedicated STA thread and waits up to 10000 ms for the Load event before returning. Load fires before the window is shown and first painted, so a test can begin interacting while the form is still coming up. Waiting on Shown gives a later, more meaningful readiness point, with the same timeout and Assert.

Teardown has a second problem. After On closes the form and ui.Join returns, the closed form's fonts are left for the finalizer thread. Under Mono's GDI+, text layout is not safe on two threads at once. A font finalized later, while the next test's form is drawing, can probably collide with that drawing. So in teardown I drop the form reference, then force GC.Collect and GC.WaitForPendingFinalizers while no form exists. That way finalization happens at a known quiet point instead of racing. The socat cleanup after it stays as is. A test that opens and closes the form repeatedly across several tests should no longer fail intermittently.